In `OperationClientResponse.Stop`, the reset summary sits in a local called `rc`. The name says nothing about what it holds. Related code elsewhere has the same problem, with names like `id2` and `logicalUri`. The variable should get a descriptive name so the method reads clearly, and the response the client receives must stay exactly the same.

Right now `Stop(ResetExecutionReport report)` builds an anonymous object into `rc`. It holds attempted, succeeded, success and the other fields taken from the report. On success it returns an object with `success = "Optimizations Reset"`, `reset_completed = true` and `reset = rc`. On failure it returns the `DRAMERIO_STOP_INCOMPLETE` error with `reset_completed = false` and `reset = rc`. The name `rc` hides what the object is, and it could easily be read as "return code". I'll rename it to `resetSummary` and update both places that use it. This is part of a wider cleanup of unclear local names, such as `id2` becoming `rediscoveredId` and `logicalUri` becoming `siteUri`.

Only the local changes. The serialized property is still named `reset`, and every field name and string stays as it is, so the JSON shape is unchanged. I'm not extracting a named type, because that could change serialization and goes beyond a rename. A test should check that both the success and failure responses keep the `reset` key with the same fields and values.